Copying a detail with CommonDetail.GetCopy drops its thickness: the copy starts with Thickness at zero even though length, width and the weight values come across. Copies should keep the original's thickness so duplicated details describe the same part and weigh the same.

GetCopy builds a new CommonDetail through an object initializer. It copies InvQuantity, Length, Width, WeightPerUnit, ExactWeight and UseExactWeight, and it shares Profiles, Steels, the profile and the steel. Thickness is left out, and the doc comment even says it starts at zero until CalculateWeight runs. The same comment says the weights start at zero, yet WeightPerUnit and ExactWeight are in the initializer. So the comment is unreliable, and dropping Thickness looks like an omission rather than a design choice. For plate-like profiles thickness is probably an input to the weight, so a copy can report a different weight or lose the value entirely.

I'll add Thickness = Thickness next to Width in the initializer and remove "Thickness" from the summary. I'm leaving the claim that the weights start at zero alone, since the initializer still copies WeightPerUnit and ExactWeight. Deriving thickness from the shared profile afterward wouldn't cover a value the user entered by hand, so copying the field is the right fix. If Thickness has a setter that triggers recalculation, it runs during initialization, and that needs a look. A test should copy a detail with nonzero thickness and assert that the copy has the same Thickness and, after CalculateWeight, the same weight.